Several client UI test classes each carry an identical private helper that pumps Windows Forms messages until a condition holds, and then asserts on it. Keeping four copies in sync is error-prone. The tests should share one helper, and their behaviour should stay unchanged.

Right now this test class has a private static WaitFor(Func<bool>). It loops up to 1000 times while the condition is false, calling Application.DoEvents and then Thread.Sleep(10), and afterwards calls Assert.True(condition()). Three other test classes in Client.Tests contain the same body. One of those copies also has a doc comment saying the point is to let background loads finish on the UI thread. I want a single shared static class, Ui, that holds WaitFor. Each test class then imports it with using static Client.Tests.Ui, so existing WaitFor(...) call sites compile without edits. That is better than a base class because these classes already differ in setup and disposal.

The shared version has to keep the same loop bound, the same sleep and the same final assertion, so timing and failure behaviour don't shift. I also need to make sure nothing else in these files is called WaitFor, since that would clash with the static import. A local method would shadow the imported one, and an ambiguous overload would fail to compile. The Click and Find helpers stay local for now. After the removal, some usings such as System.Threading may no longer be needed and are worth checking. The existing tests already cover this, so they should simply keep passing.